The client code carries a lot of redundant noise. There are `== true` comparisons on booleans, temporaries that are assigned only to be returned, locals that are never read, needless `.ToString()` calls on strings, and explicit `ThreadStart` casts. This makes the code harder to read and review. The aim is a cleanup pass that simplifies these spots across the project without changing any runtime behaviour.

In this form, `webBrowserMain_DocumentCompleted` compares `Contains(...)` to `true`. It also stores the new `Model.InstructionsSinglePage` and `Model.ExamTips` objects in locals (`ins`, `exam`) that are never read. The constructors are probably called for their side effects on the browser, so I keep the `new` expressions and drop the unused names. That way construction still happens and nothing else changes. `GetLanguageStringproperty` first sets `retstr` to an empty string, then overwrites it with the reflected value, then returns it. The initial empty string is dead, so I return the reflected value directly. A missing property or null value still throws exactly as it does today. `MsgForm_Load` builds a `LoginScrrenPoint` just to assign it to `Location`, and that can be done inline.

The same kind of cleanup applies in the other files. The thread lambdas lose their `ThreadStart` casts. The `barname.ToString()` calls go, which is a no-op only if `barname` is already a string; I'll check its declared type. Temporaries like `returnxml`, `url`, `resp` and `status` are removed. I'm not reshaping logic such as the XML attribute lookups, because this pass is strictly about readability. There's no new behaviour to test. Existing flows like instructions and exam tips navigation, language string lookup and form positioning should behave identically, and a build with no new warnings is the main check.